After moving slips back from the right grid to the left grid, the right "all" list loses every slip that has not been packed yet, so users see only packed and sent-out slips until they reload. The left grid should show the combined list, including the slips just moved back, sorted by slip code.

In the move-back branch, lstPhai is cut down to entries whose SoKien is "Chưa có", and lstTrai gets lstChuyenVe appended. Then LoadDuLieuTrai() is called. I have not confirmed what that helper does, so I need to look at it. It probably rebuilds the left grid from its own source rather than from the lstTrai just built, which would lose or reorder the moved slips. Binding gridControlTrai.DataSource to lstTrai ordered by MaPhieuBH is simpler and shows exactly the merged list. Later, G_ListTatCa is rebuilt as G_ListDongKien plus G_ListGiaoDi only, so G_ListChuaDongKien is left out entirely. That is the cause of the missing unpacked slips.

The fix is to put G_ListChuaDongKien in front of the packed and sent-out lists. The right grid then sorts by NgayTao descending anyway, so the concat order matters for G_ListTatCa itself, not for the display. The moved slips still drop out, because they were taken out of G_ListDongKien earlier. I also need to check that G_ListChuaDongKien cannot hold any slip that was moved back, or it would stay on the right. A test should move a packed slip back and check two things: the slip appears on the left, sorted by MaPhieuBH, and the right grid still lists the unpacked slips next to the remaining packed and sent ones.